The report test for display import bypasses the real user path. It calls the window's private routines directly (checking the import box, importing the row) rather than acting on the display sheet as a user would. So it never covers the row's Import and Preview buttons. It also never covers the message shown when the outdoor graph row is imported with no graph item chosen. The test should drive each visible display row through its cells as a click would. It should confirm the imported image is what the preview shows, and confirm that the missing-graph-item message appears. Otherwise regressions in the sheet's button handling go unnoticed.

Today DisplayImport sets the first cell of HeaderSheet to True before the loop, so a graph item is already chosen for the outdoor graph rows. Then, for every visible row of DisplaySheet, it invokes CheckImport and ImportDisplay by reflection. It clears the cached image from _displayImportEditor, asks GetImportImage to redraw it, and records which child window opened. The sheet's own cell handling (the check box in one column, the Import and Preview buttons in others) is never exercised. A broken button wiring would still pass.

I want the test to act on the sheet the way a user does. ElTabelleSheet handles Space on the active cell like a click: it toggles a check box or presses a button. So I'll add a small Press helper. It sets ActivePosition to the column and row, then invokes OnKeyDown with Space. That is more faithful than calling the window's handlers directly, and simpler than synthesising mouse messages at cell coordinates. For each visible row I'll press column 0 (the check box), then column 2 (Import), then column 3 (Preview). Those column positions need confirming against how the window lays out DisplaySheet.

The outdoor graph row is the edge case. I'll stop choosing the graph item up front. When the row equals DisplayTypes.OutdoorGraph, I'll press Import first and assert that the only recorded message is "Choose at least one graph item.". Then I'll clear Messages, set the HeaderSheet cell, and continue with the normal Import. This relies on the existing Messages capture in the test harness. Rows after that one still see the graph item set, which probably matters if any other row depends on it.

After Preview, I'll fetch the cache for the row and assert two things. First, its Image is the same object as PreviewPictureBox's BackgroundImage. Second, it is not Nothing. That pins down that Preview shows the imported image and does not draw a copy. The existing tail stays: null the cached image, check that GetImportImage redraws it, and compare the opened-window sequence string. The test name changes to say that each row imports its window image and previews it by click.